On the tolerance settings screen, the right-hand column of inputs (horizontal angle difference, within-set difference and between-set difference) is cramped. Those boxes must show values up to three digits plus a unit such as "mm", and at the current width that is tight. Their labels also butt directly against the boxes, with no space between. The left-hand column's boxes only carry a narrow seconds mark and have room to spare. The wanted outcome is a right column that is wider and slightly separated from its labels, keeping the same overall form width and right edge.

Right now every numeric input on this form is 50 by 24. That includes textBox_Baikakusa, textBox_Kansokusa and textBox_Josuusa in the left column, and textBox_HKakusa, textBox_SetNaiKakusa and textBox_SetKanKakusa in the right column. The right-column labels sit at x 156 and are 112 wide, so they end at 268. That is exactly where their text boxes start. There is no gap at all between a label like "セット内較差：" and its box, and each box ends at 318.

The need comes from what each box displays. The right-column boxes allow Max 999, and two of them carry the UnitString "mm", which is much wider in Tahoma 11 than the single '"' mark the left column uses. With the value and the unit drawn inside a 50-pixel box, a three-digit entry is probably crowded or clipped. The left-column boxes use the narrow '"' unit; Josuusa's Max is 999, and the others probably have similar ranges. So they can give up some width without losing legibility.

I don't want to grow the form or push anything past the current right edge, so I'll rebalance within the existing space. I'll shrink the three left boxes from 50 to 44 and move the three right labels 6 pixels left, from 156 to 150. Then I'll start the right boxes at 264 and widen them to 54. That makes each right box end at 318, the same as before, while the labels now end at 262, leaving a 2-pixel gap before the box. Another option would be to leave the labels alone and only widen the boxes to the right. That would move the right edge past 318 and risk running off a small mobile screen, so I'm keeping the right edge fixed.

Label sizes stay at 112 by 20 and their text is unchanged. Tab indexes 0 through 5, Min/Max, Null and UnitString values all stay as they are. Only sizes and x positions change; y positions (34, 62, 90 for labels; 32, 60, 88 for boxes) are untouched. Nothing in code-behind should depend on these pixel values. Still, it's worth a quick look for anything that positions controls at runtime, which would override the designer values.

The main edge case is the left column. I need to confirm where the left boxes start so that, after shrinking, their right edge stays clear of the labels' new left edge at 150. Shrinking only pulls that edge further left, so this should be fine, but the labels moving 6 pixels left need that clearance. I also need to confirm that a 44-pixel box still fits its maximum value plus the '"' mark. I should also check that moving the labels left does not cause them to overlap anything sitting to their left.

For verification, I'd open the form on the target device or emulator and enter 999 in every field. Each value and its unit should render without clipping, especially the "mm" boxes. All three right-hand labels should display fully, with visible space before their boxes. The right edge of the right column should line up where it did before, and the left and right columns should not overlap at any row.